The table wrapper classes reach the dictionary root in mixed ways (this.root, base.root, the fully qualified Dynamics root), and the this.root form probably no longer builds against how root is now declared. Every wrapper, including IV_Production_MSTR_CPNT_HIST_TEMP, should reference root the same way and compile cleanly.

The getter for the IV_Production_MSTR_CPNT_HIST_TEMP wrapper lazily fills wrappedTable. When formName is null it takes the table from this.root.Dictionary.Tables, and otherwise from this.root.Dictionary.Forms[formName].Tables, then caches and returns it. The likely problem is that root is a static member on a shared type. C# rejects access to a static member through this, so these getters break, and the other wrappers that use base.root or a hard-coded namespace path are inconsistent with them. I still need to check that root really is static and reachable unqualified from every wrapper.

A bare root works whether it comes from an inherited member or the enclosing type. The fully qualified form would tie each wrapper to one class name, so I'll avoid it. This needs the same edit across the whole family of wrappers, not just this file. Behaviour should not change: the null-formName branch still returns the global table, and the form branch still returns the form-scoped one. The cached field is left alone, and the unqualified formName in the else branch stays as it is. Tests should confirm that the project builds, that both branches resolve the expected table, and that a second call returns the cached instance.